Several cmdlets in the NSX Policy connectivity-statistics module cannot be found after the module is imported. Commands such as Invoke-GlobalInfraGetDownlinkPortDadStateForInfraSegment, Invoke-GlobalInfraGetInfraSegmentMacTable and the other downlink-port and infra-segment statistics commands have full implementations, but PowerShell does not list or run them. Scripts that call them fail with "command not found". Every one of these commands should be discoverable and callable under its expected Invoke-<Name> form, so the statistics endpoints are usable from the shell like the rest of the SDK.

Each class here is public and derives from OpenApiInvokeCmdlet over PolicyConnectivityStatisticsApi and IServerConnection. Each declares its return model with OutputType and exposes mandatory, pipeline-bound parameters. That is enough to make a working command object. It is not enough for PowerShell to register it. When a binary module is imported, the engine only exports public types that derive from Cmdlet and also carry a CmdletAttribute naming the verb and noun. These classes have no such attribute, so the engine skips them, and the invoke logic is unreachable from a prompt.

The fix is to declare the verb and noun on every class. Putting one attribute on the shared base class would not help, because each command needs its own noun. Exporting names through a module manifest also would not help: manifest exports can only filter commands the engine has already discovered, and they cannot make a class a command. An explicit attribute per class is the only thing that works. It also matches what is being done for the heatmap, guest-introspection, connectivity and L7 access-profile cmdlets elsewhere in the SDK.

For naming, I take the verb "Invoke" and use the class name minus its Invoke prefix as the noun. So InvokeGlobalInfraGetInfraSegmentCsSpanInfo becomes Invoke-GlobalInfraGetInfraSegmentCsSpanInfo. This keeps the command names predictable from the class names and from existing documentation. "Invoke" is an approved verb, so import should not warn about unapproved verbs. I write the attribute fully qualified as System.Management.Automation.Cmdlet. OutputType and Parameter resolve unqualified, so the namespace is probably imported already. The qualified spelling rules out any clash with another type called Cmdlet and keeps the line identical to the other files.

I need to be careful with near-duplicate names. There are pairs for Infra and Tier1 segments, a plain and a Csv variant of the ARP table, and separate Statistics and StatisticsSummary commands. The ARP-table-in-CSV command for Tier1 downlink ports ends in "InCsv", while the infra-segment one ends in "Csv". I copy each noun exactly from its own class rather than normalising them, so each command stays tied to its class. Two classes registering the same verb-noun would cause a collision on import. I still need to check that no other file in the module already claims any of these nouns.

Nothing about parameters, output types or the invoke logic changes. The classes only gain the metadata that lets the engine find them. The rest of this file, and the other API groups, still need a look for cmdlet classes that lack the attribute. Any class I miss stays invisible, and that failure is silent.

A test should import the built module and assert that Get-Command resolves each expected Invoke-<Name> command to its class. The test should also compare the number of exported commands with the number of public OpenApiInvokeCmdlet subclasses, so any future class added without the attribute is caught. It should also confirm that a mandatory parameter marked ValueFromPipeline still binds from the pipeline once the command is registered.